Clicking "Update firmware" re-enables the button as soon as the update has been kicked off, not when it finishes. A second update can then be started while the first is still writing to the device. The button should stay disabled until the running update completes. If the picker is cancelled or starting the update fails, the button should come back right away.

Today UpdateFirmware_Click keeps the button disabled while the file picker is open. Once a file is chosen, it starts the firmware update, and that work probably runs in the background. The callback for that work marshals back to the UI thread and sets UpdateFirmware.IsEnabled to true when the update ends. The trouble is the finally block, which also sets IsEnabled to true with no condition. It runs the moment the handler returns after starting the work, so the button is live again during the update. The callback's re-enable then adds nothing.

I'll keep a local flag that I set only after the call that starts the update returns normally. The finally block will re-enable the button only when that flag is false. That covers a cancelled picker, an exception before the start, and a start call that throws. When the update did start, the completion callback owns re-enabling. I'd rather not drop the finally block, because the early-exit and exception paths still need it.

A test should pin down three things. The button stays disabled while an update runs. It is enabled again once the update completes. It is enabled immediately after a cancel or a failure.